The order-booking code in the BELTETRA.Biz.Vacation.ManagerService namespace writes `System.DateTime.Now` and `System.Web.HttpContext.Current` throughout. Those references are fragile. Under the namespace `BELTETRA.Biz.Vacation.ManagerService`, any namespace or type named `System` that the solution declares under `BELTETRA`, `BELTETRA.Biz` or `BELTETRA.Biz.Vacation` captures the name first. The build then breaks, or the code binds to the wrong thing. Every timestamp assignment and the client IP lookup should always resolve to the framework's `System` namespace, whatever else is in scope. Behaviour must not change: the same timestamps, the same IP lookup order, and the same pay-deadline calculation.

This service assigns many timestamps while it builds an order: `NetOrdersModel.FinalPayTime` and `CreateDate`, the detail models' `CreateDate` and `ModifiedDate`, `record.OperateDate`, the points events' `CreatedDate`, `model.ExpendDate` for the travel card, and the `CreatedDate` of purchase items. Each one is written as `System.DateTime.Now`. `GetAddressIp` reads `HTTP_X_FORWARDED_FOR` through `System.Web.HttpContext.Current.Request.ServerVariables`. If that value is empty it falls back to `REMOTE_ADDR`. These qualified names are written inside `namespace BELTETRA.Biz.Vacation.ManagerService`.

C# resolves a leading `System` identifier by walking outward through the enclosing namespaces before it reaches the global namespace. Suppose something named `System` exists under `BELTETRA.Biz.Vacation.ManagerService`, `BELTETRA.Biz.Vacation`, `BELTETRA.Biz` or `BELTETRA`. It could be a namespace such as `BELTETRA.Biz.System`, a folder-derived namespace, or a type. That symbol wins the lookup. `System.DateTime` then fails to compile, or binds to the wrong symbol if the inner namespace happens to contain a `DateTime`. This file probably hits that shadowing, or is exposed to it. I should confirm against the project which enclosing `System` exists, though the fix is the same either way.

The `global::` alias qualifier forces lookup to start at the root namespace, so `global::System.DateTime.Now` and `global::System.Web.HttpContext.Current` always mean the framework types. Two alternatives were open. I could add a `using` alias at the top, but an alias for `DateTime` doesn't help the `System.Web.HttpContext` chain without a second alias, and it adds another name to keep track of. I could rename the conflicting namespace, but that reaches beyond this file and may affect other consumers. Qualifying at each use site keeps the fix local and explicit. I'm leaving unqualified calls like `Convert.ToDouble` and `Convert.ToDateTime` alone. They resolve through the file's using directives, not through a `System.` prefix, so the nested-namespace lookup doesn't touch them.

There are a few edge cases. The `FinalPayTime` expression calls `Now` twice, once in the comparison and once in the selected branch. That stays as it is: I'm only changing name resolution, not evaluation, so the small gap between the two reads is unchanged. The comparison still uses strict `<` between now plus `PayTimeLimit` hours and `planDate` minus `AdvanceDays`. In `GetAddressIp`, both `ServerVariables` reads need the prefix, or the fallback branch would still break. I also have to catch every occurrence in the file, including the two nesting levels of detail-model assignments and the second `CreateDate` set on `NetOrdersModel` after `OperateState`. I'll grep for any bare `System.` that remains.

No other file needs to change for this to compile. Other files in the same namespace that use `System.` qualification probably have the same exposure, and they are worth a separate look.

A test should establish that the file compiles even when a `System` namespace exists under `BELTETRA`. Beyond that, order creation should stamp `CreateDate` and `ModifiedDate` close to the current time. `FinalPayTime` should equal the earlier of now plus `PayTimeLimit` hours and `planDate` minus `AdvanceDays`. `GetAddressIp` should return the forwarded header when it is present and `REMOTE_ADDR` otherwise.